Every caller of LocalizationService.Localize has to cast or "as string" the result, even though it is always used as text. Localization lookups should be typed as strings so the casts go away and a wrong type shows up at compile time.

In this delete-cost-center command, GetConfirmCaption and GetConfirmQuestion both call LocalizationService.Localize and apply "as string" to the result. Each then checks StartsWith("@") and falls back to the English text when the key did not resolve. If Localize ever returned something that is not a string, "as string" would quietly yield null, and StartsWith would then fail far from the real cause. The result is probably typed as object today, which is why every call site converts it.

I am letting the localization call return string directly and dropping the conversions. I am not adding a helper that wraps the cast, since that would keep the loose typing. Every other call site that uses "as string" or a "(string)" cast has to change the same way. That includes the cost-center-member command, the validation messages, the name lookups keyed on GetType().FullName, the calendar header format string, and the context-menu group lookup. The "@" fallback logic stays unchanged here. A test should check two things for this command: a resolved key gives the localized caption and question, and a result starting with "@" gives the English fallback.